The player-health script has a few awkward, hard-to-read statements. One is a redundant self-assignment in the health powerup: in single-player it assigns health to an expression that already adds to health. Others initialize locals with default(...) instead of plain values. I want these written in ordinary, idiomatic C# with the same behaviour, so the gameplay logic is easier to read and maintain.

In healthPowerup, the single-player branch reads health = health += maxhealth / 2. It works, because the compound assignment adds half of maxhealth and then assigns the result back to health. But the double assignment looks like a typo and makes a reader stop and check it. Writing health += maxhealth / 2 gives the same result. The two-player branch still sets health to maxhealth, and the clamping the comment mentions stays in Update. In Update, playerHeath starts as default(PlayerHeath), which is null for a component reference, so writing null says the same thing directly. In the death coroutine, skillPoints starts as default(float), which is 0.

None of this changes behaviour. Reading playerHeath when players is not 2 still gives null, and skillPoints stays 0 when player is not 1, 2 or 3. I'm keeping the player branches as they are and not restructuring them, so this stays a pure cleanup. Sibling scripts such as PlayerHeath probably use the same patterns and are worth a look. A check should confirm that in one-player mode a powerup raises health by maxhealth / 2, still clamped, and in two-player mode it restores health to full.